In the diplomacy panel code, the local for the "EuropeDiplomacyBreak" button is called `unlock`, and its visibility flag is called `canUnlock`. The button is for breaking an agreement, so the names mislead anyone reading the degraded-UI check or the visibility logic. The names should describe what the button actually does, with no change in behaviour. This is part of a broader cleanup of unclear local names.

The panel setup looks up the element "EuropeDiplomacyBreak" and stores it in a local named `unlock`. That local is part of the null check that logs the degraded warning once, guarded by `_uiExtensionWarningLogged`. Later, `V2HasBreakableAgreement(relation)` is stored in `canUnlock`. The button is made visible when the relation is allied or when a breakable agreement exists. "Unlock" matches neither the element name nor the helper, so a reader could think it controls something else entirely. I'll rename them to `breakButton` and `canBreakAgreement`.

This is a pure rename within method-local scope. I need to change every use: the declaration, the degraded-UI condition, the boolean assignment, and the `SetVisibilityIfPresent` call. The element name string, the visibility condition `relationAllied || canBreakAgreement`, and the warning logic stay the same. I could also rename `V2HasBreakableAgreement`, but it already says what it means, and touching it would spread the change beyond this file, so I'll leave it. There is no behaviour to test beyond the build succeeding. Any existing check that the break button appears for allied relations or for relations with a breakable agreement should still pass unchanged.